The GoldAdventureGame base view files, and the generated base views in other feature plugins, carry long lists of using directives that nothing in the file needs. These clutter the headers, hide what each view really depends on, and add needless coupling. Only the imports actually used should remain.

This base view under Solrivex.FeaturePlugins.GoldAdventureGame.BaseViews opens with a long run of using directives. Many of them point into Solrivex.Features.GameCore and its subnamespaces, plus Solrivex.Network, Solrivex.Common.Utility, Pulse.Sound and Pulse.Maths, and the class body probably draws on none of them. The same pattern recurs across the other feature plugins' BaseViews, so I am trimming them together. I am keeping Pulse.Scene, Pulse, reelengine and Solrivex.Shared, which the code most likely does use. The lower-case reelengine is kept exactly as written; it is unclear why it differs from ReelEngine elsewhere, and I leave that alone.

I am removing imports by hand rather than turning on a global suppression or an editor config rule, so that each file states its real dependencies. The risk is an extension method or type that is resolved only through a dropped namespace. The check is that the project still compiles with no new errors, and that namespace names or ambiguous overloads resolve the same way as before. No behaviour changes, so a build is the test.